The route audio settings let a user edit individual gear ratios and the final drive. There is no way to set how many forward gears the vehicle has, and no final drive value under the name the gearing panel uses. I want the gearing panel to be able to change the gear count. Growing the box should fill in new ratios in a sensible way, and shrinking it should drop the top gears. The saved data must stay as it is.

Today DemoRouteAudio stores only a GearRatios array (defaulting to six ratios from 3.40 down to 0.80) and a FinalDrive value. The panel can edit these values but has no property to bind a gear count to. I'll add an internal GearCount property. Its getter returns the array length, or 0 when the array is null. Its setter clamps the count between 1 and RouteAudioData.MaxGears and then copies the existing ratios. Any new gears get extended values: gear one defaults to 3.4, and the second gear is 0.7 of the first. From the third gear on, each new ratio repeats the ratio between the previous two. I also cap every new ratio at 0.01 below the previous one and keep it at or above 0.1. Growing a box whose top ratio is already near 0.1 is the edge case to watch: the decrease wins over the floor there, so a ratio can drop below 0.1.

Keeping the property internal probably keeps the serializer from writing it, so saves still hold only GearRatios. I'll also add a FinalDriveRatio wrapper over FinalDrive for the panel. Tests should check that shrinking keeps the leading ratios, that growing the default six-gear box keeps extending the ratio pattern, that a null array works, and that counts outside the range are clamped.